The admin board-settings test only proves that the list row count survives a save on the basic settings page. It never touches the feature checkboxes there (memo, RSS button, categories, write alert, async update), and it never checks that turning them on changes what a board admin sees on the public board. A regression where those toggles fail to persist, or persist without showing up on the board, would go unnoticed. Extend the test so that enabling these features is verified end to end: they stay checked in the admin settings, and the board page and its write form reflect them.

Right now the test loads BoardBasicSet.ascx, posts only ntxt_listrow_cnt = 17 with the imgbtn_basicset_save button, and checks the alert and the reloaded value. The save also has to carry the checkbox state, so I want to post each chk_ field as "on" alongside the row count. I'll keep the five feature names in one array, memo_use, rssbtn_use, category_use, write_alert and async_update_use, and build the form dictionary from it with ToDictionary. That lets the same array drive the assertion after reload, where each rendered input named UserPageControl$chk_{name} should be followed by checked. The dollar sign has to be escaped in the regex. The pattern also assumes the attribute order is name first, then checked. I should check the rendered markup to confirm that before relying on it.

Persisting in the admin page isn't enough. The features have to show on the board itself. The category part of the test already creates a category named 공지사항, so right after that I can log in as a board admin through Members.Login(bno, "admin", "admin1234") and load /PelmeLor/Board.aspx for the board. I expect a 쪽지함 link when memo is on and an RSS link when the RSS button is on. The WRITE mode page should list 공지사항 as an option, because categories are enabled and one exists.

Where these checks go matters. They must come after the category rename, or the option text won't exist yet. They also need their own client, so the admin session in web keeps its state for the category move that follows. I'm not asserting write_alert or async_update_use on the front end, since I'm not sure how they render. Their persistence is covered by the checkbox assertions.